The FensaZo windows still compile against the old Quadatix library, and the status enums they compare against no longer match what the communication layer returns. In this card-registration window, each card save compares SetCadastroDeCartao* results against a success value, and saving is gated on TestarComunicacao reporting a connected controller. The library is now Hiro, with one success value for EStatusComando and one connected value for EStatusDaComunicacaoConcentrador. Please move this window onto Hiro so it builds, so card saves are judged correctly, and so saving actually starts when the controller is reachable.

This window imports Quadatix, Quadatix.Classes and Quadatix.Enumeracoes. It registers cards on the controller through this._principal.Comunicacao. Which call it makes depends on the card type and on flags like FirmwareAceitaNome and TemNivel. Discount cards go to SetCadastroDeCartaoDesconto, which gets the level from column 3 plus one. Named cards that have a level go to SetCadastroDeCartaoComNomeNivel. Named cards without a level go to SetCadastroDeCartaoComNome. The plain case goes to SetCadastroDeCartao. Every branch builds the card code from column 0, replacing '_' with '0' and left-padding it to 8 digits. Each branch sets blnRetorno by checking the result against EStatusComando.ExecutadoComSucesso, and a false result sets info to "Falha no cadastro.". Separately, the save routine starts only when TestarComunicacao() equals EStatusDaComunicacaoConcentrador.Normal.

The problem is that these enum members are not consistent across the application. The sibling windows each compare against a different name for success: OK, sucesso, ComandoExecutado and Finalizado. For the connection check they use Pronto, Conexao and here Normal. The Hiro enums settle on a single success member, Sucesso, and a single connected member, Comunicado. Once the namespace changes, the old names either stop compiling or no longer mean success. Either way, saves would be reported as failures, or the save would never start.

My approach is a straight rename. I point the three usings at Hiro, Hiro.Classes and Hiro.Enumeracoes. I replace every ExecutadoComSucesso with Sucesso and the Normal check with Comunicado. I considered adding a helper that wraps the comparison, or mapping old values to new ones. But every other window is moving to the same direct comparisons, and keeping this file in the same style makes the migration easy to review. The branching and the card-code formatting stay exactly as they are, including the level offset for discount cards and the "Falha no cadastro." message.

One edge case is the non-success statuses. They are still treated as failures, because each comparison is against Sucesso only. Another is a controller that reports a connection state other than Comunicado: saving still does not start. Whether Hiro has more than one "good" connection state is something I should check in the Hiro enum before relying on this single comparison. The enum members' underlying values may also have changed. That only matters if something persists or casts them, which I still need to look into.

The other windows need the same treatment, and they are being changed alongside this one: the sensor config window, the concentrator settings window, the odometer digit window and the pump setup window. The project references also have to swap the Quadatix assembly for Hiro. I should search the project for any remaining Quadatix usings or old member names, because a leftover one fails at compile time rather than at runtime.

For tests, I would fake Comunicacao to return Sucesso for each SetCadastroDeCartao* variant and assert that blnRetorno is true and info is not set. Then I would return a non-success status and assert that info becomes "Falha no cadastro.". For the save path, Comunicado should start saving and any other state should not. One more test should pin the card-code formatting, where an input containing '_' becomes an 8-digit zero-padded code.